The self-made dispatch bill's load DTO, SelfMadeDispatchBillIndex_LoadBillDto, cannot be cloned the way other bill models can. It also imports the wrong SelfMadeTask namespace. The project should compile, and the dispatch header model should be copyable like other bill models.

Today SelfMadeDispatchBillIndex_LoadBillDto derives from BillBase_IndexModel and implements INewBillResponse and IBillIndexAgreeOn, but not IObjectClone. Code that copies a bill header through that contract probably cannot take this DTO. The file also brings in TelriDor.Web.Manufacture.Core.Application.SelfMadeTask. The task types the DTO uses probably live in the Dtos sub-namespace, so that using either fails to resolve them or points at the wrong place. I will switch the using to SelfMadeTask.Dtos rather than fully qualifying each use, because that keeps the declarations readable.

I still need to check what IObjectClone asks of an implementer. It may be a marker, or BillBase_IndexModel may already supply a clone method. If neither holds, I must add one. I should also confirm the nested DTO members clone correctly.

This fits a wider build cleanup. Other files gain missing usings and enums, and BillOperationType becomes fully qualified. A test should clone a loaded dispatch header and confirm the copy's fields match while it stays a separate object.